The felt colour screen no longer builds because the persisted background-colour setting it reads and writes under `PELNOVIK.Data` is not reachable there any more. Picking a felt colour, cancelling and saving should keep working against wherever that shared setting now lives.

Today the colour-selection path sets `selected` and pushes the colour to `SettingsVie.color`, `PELNOVIK.Data.BK.ColorBackground`, the local `BK`, `GameViewManager.Instance.BK` and `HandlerDeckScreenControl.Instnce.BK`. `Show()` snapshots `PELNOVIK.Data.BK.ColorBackground` into `current` so Cancel can restore it and Save can tell whether anything changed. `PELNOVIK.Data` is now only an empty namespace, so `BK` cannot resolve under it. The data probably sits under `T2D.Data`, since another file now refers to `T2D` as a type with `using static T2D`.

I'll fully qualify both references as `T2D.Data.BK.ColorBackground` rather than add a using directive. That keeps the existing fully-qualified style, and a using could clash with other names. The other colour targets stay the same. The key detail is that `Show()` has to read the same store that selection writes, or Cancel restores a stale colour and Save misjudges whether anything changed. Other `PELNOVIK.Data.BK` uses elsewhere still need a look. A test should select a colour and check that `T2D.Data.BK.ColorBackground` updates. It should also check that calling `Show()` and then cancelling restores the prior value.